The bubble test only checks that the first reward bubble appears at its time and that its red packet can be claimed through an ad. Nothing checks that a claimed bubble comes back at its next scheduled time, so a broken respawn would go unnoticed. The test should cover that, without other bubbles appearing early.

Today the test puts 1 in the first slot of the bubble list and waits a second. It then checks that bubbleArr[0] shows, claims it through the ad, and sees "x 300". Last, it checks that the bubble hides and that bubble_config.used_times is 1. It stops there. The next part of the cycle is untested: once claimed, MainUI.SetBubbleTime gives the bubble the list entry that comes after the ones the other bubbles hold. Which entry that is depends on how many bubbles the scene has, so I fix the scene's setup at three. It destroys any extra bubbles and resizes bubbleArr to 3, and I also update its header comment.

With three bubbles, the claimed bubble 0 should get the fourth entry. So I extend the replaced prefix to four values and make them 1, 60, 90, 2. The short fourth entry lets the test wait 2 seconds and see bubble 0 again; that entry is probably counted from the claim. Bubble 1 sits at 60, so asserting it stays hidden proves the shown bubble came back on the new time, not from a neighbour's. The check for no exceptions stays at the end.